The HTML report builder in the BOL namespace produces wrong or broken output in several cases. When two report requests run concurrently, they corrupt each other's shared state. Column filters fail on non-text columns such as numbers or dates. Header cells for columns without grid-helper settings get a stray quote. A null font size emits an empty "font-size:px" style. Group summaries can throw when the temporary summary column is already gone. I want reports to render correctly under concurrent use, filters to work on any column type, and headers and styles to produce well-formed HTML.

The report class keeps its working state in static fields: ReportHeader, dtGridHelper, lstGroupColumn and others. SetReport clears lstGroupColumn and then fills these fields as it builds the HTML. In a web app two requests can call SetReport at once. One request can clear or overwrite the group column list or grid helper table while the other is halfway through, and the output mixes both reports. Turning all this state into instance state would be the cleaner fix, but it touches every static helper in the class. Serializing SetReport with a private static lock object is small, and it is enough as long as SetReport is the only entry point that mutates this state. I should still check whether other public static methods reach the same fields without going through SetReport.

The filter path builds a DataTable.Select expression of the form "Column Like '%value%'". LIKE in DataTable expressions only works on strings, so a filter on an int, decimal or date column throws. The surrounding try swallows the exception, so the filter fails silently. Wrapping the column in Convert(col, 'System.String') makes LIKE work for every column type. The existing quote-doubling of the filter value stays as it is.

In the header builder, stl gets " Class='text..." only when the grid helper has a matching row. The closing quote is appended unconditionally afterwards. A column with no helper row therefore renders as a th with a dangling apostrophe, and that breaks the markup. The closing quote belongs inside the same branch that opens the attribute. The opening assignment also overwrites stl with =, which discards anything stl already held, so it should append with += instead. I need to confirm what stl is initialized to just above; it is probably empty or holds a style fragment meant to be kept.

Font size checks compare drGridHelper[0][CS.FontSize] against null. A DataRow cell never returns C# null; missing values come back as DBNull.Value. The check is therefore always true, and a null font size emits "font-size:px !important;". There are three such places: the body cell style, the group property style and the summary style. All three should compare against DBNull.Value.

In the summary calculation a temporary column named colName + "smy" is added, Compute runs in a try/catch, and then the column is removed unconditionally. If the add step was skipped or failed, Remove throws and aborts the whole report. Guarding the removal with Columns.Contains keeps summaries best-effort, in line with the swallowed Compute exception.

Tests should cover several cases. Two SetReport calls on different threads with different group columns should each return their own correct HTML. A filter on a numeric column should narrow rows and not silently return everything. A header for a column absent from the grid helper should contain no stray quote. A helper row with a DBNull font size should emit no font-size declaration. A summary should render without an exception when the temporary column is missing.